File > New and File > Open in the main window do nothing when clicked. Open should close the current company and return to the start screen to pick another. New should close it and run the setup assistant for a new company. Today, switching companies means restarting the program.

Right now mnuOpen_Click and mnuNew_Click are empty. The startup loop leaves after Application.Run(main) returns, so even closing the main window ends the program. I won't open frmPickATask or the wizard from inside the running MDI window while the company is still open. Instead, the click records the wanted next screen in StartUpWizard.NextScreen and calls Close(). That runs the normal closing path, including any confirmation and closing the company. The startup loop then goes round again: it shows the pick screen, or goes straight to the wizard. If the user cancels the close, the form is not disposed, so NextScreen has to be cleared. Because a fresh main window will follow, MDIMain_Closed must unhook the ShowReminder and BackUp handlers and call ShutdownVS. While there, I'll wire up the bci checked handlers with Handles clauses.

The test should click File > Open and answer Yes to the prompt. It then checks that main is disposed, no companies remain open, and NextScreen's handler is "frmPickATask". Afterwards it resets the shared state.